The 2D camera rig (MainCameraRig2D) has no test for sidescroller use. Three behaviours need to be fixed in place so later refactors cannot break them without notice. The camera should roll with the player's up direction when gravity turns the player. The orbit pitch should be clamped. The camera should lead ahead in the player's direction of travel, clamped per axis and eased in over time.

The camera test class has a J49 test for BasicCamControl, but nothing covers the J48 sidescroller rig. I want one test that sets up the worst case on purpose. The player is rolled 90° about z, as if gravity had turned it. The player has a non-gravity Rigidbody moving at (2, 4, 0), and the rig's offsetOrbit pitch is 90, past the limit. I set offsetLerpSpeed high so the orbit settles within the run. I probably won't slow the velocity lead, so the test also shows its gradual easing.

After 60 frames the camera rotation should be AngleAxis(60, up) times the player's roll. That shows the clamp to 60 and the up-follow. For the lead, velocity scaled by 3 gives (6, 12, 0). Each axis is clamped to 3, y is then scaled by 0.25, and the result eases at 1/s. At 60 fps that gives a closed form of 1 − (59/60)^60, which I assert on rig.velocityOffset. The camera position should then be the player position, plus the rotated base offset (0, 1.8, −10), plus that lead. I'll use a 0.01 tolerance, because position builds up float error. I use the existing Ang and Near helpers, so no other part of the test fixture has to change.